Box plots drawn along a scatter plot's borders miss outliers. When a group has a severe outlier, the mild outliers next to it, those beyond the whisker but inside the outer fence, are not marked. The pooled box that summarises all points marks no outliers at all. Both cases make a plot look cleaner than its data, which misleads anyone reading it. Every mild and severe outlier should be marked, in both the vertical and the horizontal border box, whether the box is drawn per group or pooled.

The outlier markers are drawn by walks over the sorted data. Because GroupId(I) and X(SortNum(I)) both refer to the I-th smallest value, the upper walk goes from BorderBox.N down to 1. For each member of group GrCnt it fills a marker when the value lies strictly between FiveNumSum(GrCnt).UpperAdjacent and UpperSevere, and it exits the loop on anything else. The lower walk mirrors this with LowerAdjacent and LowerSevere. Separate walks mark the severe points, using >= UpperSevere and <= LowerSevere. The same structure appears twice, once for the vertical border box and once for the horizontal one, where the marker coordinates are swapped.

I see two faults. First, the mild walk starts at the very largest value. If that value is a severe outlier, it fails the strict "< UpperSevere" test, falls into the Else and ends the walk before any mild point is reached. A data set with a mild outlier at 135 and a severe one at 300 therefore loses the 135 marker. Second, the pooled box uses slot 0 of FiveNumSum. Real group ids are probably never 0, so "GroupId(I) = GrCnt" never matches and all four walks skip every point.

For the early exit, I make the exit condition explicit. The mild upper walk stops only when a value is at or below UpperAdjacent, and the lower walk stops only at or above LowerAdjacent. Values beyond the severe fence simply fall through, and the severe walk still handles them. I could drop the Exit For and scan the whole array, but the data is sorted, so once the walk reaches the adjacent value nothing further can qualify. Keeping the exit preserves the short walk. An ElseIf with the real stopping condition also says more plainly why the loop stops than a separate skip would. For the pooled box, I widen each group test to "GroupId(I) = GrCnt Or GrCnt = 0". That lets slot 0 walk every point against the pooled summary and needs no second id array. VB's non-short-circuit Or does no harm here. This widening goes into all eight walks, mild and severe, upper and lower, in both orientations. The exit fix only touches the four mild walks, since the severe ones have no equivalent early stop tied to the mild band.

On the boundaries: a value exactly equal to UpperSevere fails the strict mild test and is not at or below UpperAdjacent, so the mild walk passes over it and the severe walk's >= catches it. A value equal to UpperAdjacent is not an outlier and correctly ends the walk. The lower side behaves the same way with the inequalities reversed. With no outliers at all, the first group member already satisfies the stop condition, so the behaviour is unchanged. In per-group mode, members of other groups are still skipped without ending the walk, as before.

The explanatory comment above the upper walk no longer holds, because the loop no longer stops at the first member outside the band. I rewrite it to say that the loop passes the severe outliers, covers every point for slot 0, and stops at the first member at or below the adjacent value.

A test should build one group of twenty values from 100 to 119, plus 135 and 300, so that 135 is a mild outlier beyond the whisker with a severe one above it. It should render the vertical border box with outliers shown in a distinct colour, once with GroupType 0 and once with GroupType 1, the pooled box. In both runs it should assert that the pixel at 135's position carries the outlier colour. That pins down both faults at once. The horizontal walks are the same code with coordinates swapped, and a similar check there would be worth adding.